When the boss takes a hit while its spawn-plate attack is playing, the attack is cut short and its end handling is skipped. As a result, the walls it should place may never appear. A hit during an attack should still play the damage sound, and the attack should still finish and place its walls.

In BossGimmick's damage handling, a hit sets the shake timer and plays SE_BOSS_DAMAGE. It then always switches to the damage animation, even when mAttackCount is 0, which means an attack is in progress. Switching the animation mid-attack probably prevents the attack's finish handling from running, so SPAWN_PLATE never places its walls. The fix I want is narrow: after the sound and shake, return early when mAttackCount is 0, so the attack animation completes normally. I don't want to suppress the damage itself, and I don't want to rework the animation state machine.

The existing test runs 40 frames straight after AttackCountDown. I'll split that into 10 frames, then a hit, then 30 more frames. The test should assert that AddDamage(10) returns false, that exactly one SE_BOSS_DAMAGE is played, and that a single wall set with the expected cells and the colour picks still comes out.